The label property that shortens `MaterialDescription` crashes when the description has fewer than two dashes, because the code tries to cut the text at a position that does not exist. Such descriptions should still produce a label. The whole text should be kept, with any dashes turned into spaces.

The getter takes `MaterialDescription`, asks `GetNthIndex` for the position of the second '-', and takes the substring up to that point, replacing dashes with spaces. The existing comment already admits the flaw. When there is no second dash the index is -1, and `Substring(0, -1)` throws. A description like "ABC" or "ABC-DEF" therefore breaks label generation instead of printing.

The smallest fix is to treat a negative index as "no cut" and use the full length. The existing `Replace('-', ' ')` then still turns a single dash into a space. I'd rather not change `GetNthIndex` itself. Other callers probably rely on -1 meaning "not found", so I'll keep the fallback local and update the comment to describe the new behaviour. The null/empty guard stays as it is.

Tests should cover these cases:
- "ABC-DEF-GHI" gives "ABC DEF".
- "ABC-DEF" gives "ABC DEF".
- "ABC" gives "ABC".
- A description ending with the second dash, such as "A-B-", gives "A B".